Random item list configs can only list which items to show. Every entry is then effectively equally likely, so designers cannot make some rewards rarer than others. Each entry in a list needs a configurable draw weight, kept in the same order as the items, so the table can express the intended odds and the client can load them.

Today `RandomItemListConfig` carries `showItems`, a `DIntData[]`, and its full read and write only stream the fields up to that array before closing the object. Nothing in the record says how likely each entry is. I'm adding a parallel `int[]` that holds one weight per `showItems` entry, by index. I'm keeping it parallel rather than folding the weight into each item struct because `DIntData` is a shared key/value type that other configs use. The read path follows the existing generated array pattern: it reads the length, reuses the array when the length matches, and otherwise reallocates. The write path emits the length and then the ints, and calls `nullObjError` on null, the same way `showItems` does.

Field order matters. The weights go after `showItems` and before `endReadObj`/`endWriteObj`, and the exporter has to emit them in that same place, so the table data probably needs regenerating with this. Nothing here forces the weights to be the same length as `showItems`, so whatever consumes them should check that. A test should round-trip a record through write and read, and confirm that the weights come back in order and that the `showItems` bytes are unchanged.